The exception type that the rest of the core reports errors with is now OrathorException, and callers catch that name. The Promotora controller, which covers districts (Distritos), neighbourhoods (Barrios) and potential clients (ClientePotencial), still wraps its failures in the old RenrerixException. Callers that handle OrathorException therefore miss errors from this area. Every failure from this controller should come out as OrathorException, with the same message and the original as the inner exception, and with the same rollbacks as now. The lock methods must keep returning SUCCESS, LOCKED or NOT_EXIST as they do today.

Every public method in this controller follows the same pattern. It runs the persistence call in a try block. PersistenceException and any other Exception are each caught and rethrown as a RenrerixException that carries the original message and the original exception as its inner exception. The write methods and deleteDistritos work inside their own transaction and call getInstance().rollbackTransaction() before rethrowing. The three lock methods, lockDistritos, lockBarrios and lockClientePotencial, also have a dedicated catch for RenrerixException that sits between the PersistenceException catch and the general Exception catch. That branch rolls back and then either converts the failure into a LockingResult or rethrows it.

The project has moved to OrathorException as its wrapping type, and other controllers such as the workflow and Terceros ones are being switched at the same time. If this file stays on the old type, its callers get a different exception from everyone else and their handlers miss it. The fix is to throw OrathorException everywhere this file throws RenrerixException. Messages, inner exceptions and rollback calls stay exactly as they are. The using for VelvoRia.Utils.Exceptions is probably only there for the old type, so I drop it. I still need to confirm that OrathorException resolves through the namespaces that remain, such as VelvoRia.Core or VelvoRia.Core.Util, and that nothing else in the file relied on that import.

I could add a shared wrapping helper or a common base class to cut the repetition. I won't. The sibling controllers keep the explicit two-catch pattern, and a straight rename keeps this file consistent with them and easy to review. The doc comments and inline comments that name the exception, on deleteDistritos, lockDistritos and the post-rollback existence checks, get updated so they describe what the code actually throws.

The lock methods are the delicate part. After a failed lock they call existsBarrios or existsClientePotencial, and those helpers now throw OrathorException. If the dedicated catch still named RenrerixException, those errors would fall through to catch (Exception). They would then be wrapped a second time, and the LOCKED/NOT_EXIST decision in that branch would be skipped. So that catch clause has to be renamed too. It must also stay before the general Exception catch, because the compiler rejects an unreachable catch otherwise.

I also need to check the condition inside that branch that decides between returning a result and rethrowing. If it inspects the caught exception, its type or its inner exception, it has to still work against the new type. lockDistritos is described as ignoring bUpdate, and that stays as it is. Outside this file, the UI and service code that catches the old name probably needs to follow, and I should search for remaining uses of RenrerixException before calling the rename complete.

Tests should force a PersistenceException from a read, a write and a delete. Each should check that the exception surfaced is OrathorException, that its message matches, that the inner exception is the original, and that a rollback happened for the transactional methods. For each lock method, one test should make the lock fail with the row missing and expect NOT_EXIST. Another should make it fail with the row present and expect LOCKED. A third should make the existence check itself throw and expect a single OrathorException, not one wrapped twice.